When a gamepad is used in battle, pushing the stick does not step the tile cursor from the current hero. Instead the cursor runs off to the edge of the map, even with the stick at rest. The cursor should start on the selected tile, or on the hero's tile if none is selected, and step one tile per push. The shoulder button should also switch visibly between move selection and the cards.

Right now, when it is the player's turn and the controller is active, ControllerMouse writes a tile's Position into TileSelectionValue. It uses the current tile if there is one, and otherwise the current character's tile. That field appears to be the stick's value, so a tile coordinate stored there keeps pushing the cursor as if the stick were held, and it drifts to the map edge. The fix is to leave TileSelectionValue alone. If no tile is selected, I select the hero's tile through TileHandler.ControllerSelectTile, so the cursor begins there. I will not clamp the walk or reset the value every frame, because that would only hide the cause. I'll add a comment saying why.

The test also needs the move selection to have something to look at. In the host setup I give the move selection an AbilityFrame image named MoveSelectionFrame. The test starts a battle and presses the right shoulder. It then checks that the frame shows AbilitySpriteOn and that TileCell reads "1, 3", which is Marlowe's tile. Next it presses the left stick left and expects "0, 4". Finally it presses the shoulder again and expects AbilitySpriteOff.